Outstandings moved to another branch with the outstanding transfer screen never show up on that branch's received-transfers screen, because the saved transfer carries no receiving company. It should carry the company of the chosen destination branch so the receiving branch can pick it up.

TransferCompCode is a plain field that starts as "". It is what gets written as TransCompCode. FrmOutstandingsTransferReceived keeps only the rows whose TransCompCode matches its own company, so a blank or stale value leaves the transfer sitting unseen. The company really belongs to the branch picked in CboBranchTo. I am turning it into a read-only property that parses the branch code after the backtick in CboBranchTo.Text. It looks up compcode in Branch through a parameterised query and returns it trimmed and upper-cased.

Computing it when it is read, and not storing it from a CboBranchTo event, means typing or changing the branch later can never leave an old value behind. It uses its own connection on MainStr, so it stays outside TRANS. Any assignment to the old field has to go, which the compiler will point out. If no backtick or branch matches, the lookup comes back empty and returns "". Separately, AgainstCusCode in the save should come from the bill's grid row (column 8), not the first LstAdd item.

A test should save a transfer to a second branch of the same company. It should then check that the settling 'R' row carries TransCompCode equal to that company.